In the new-page setup for the section 3 real-estate report, the two header text elements are named only by number. Anyone reading or editing the layout has to trace the strings to learn which one is the "Раздел 3" part title and which is the "3.1" subsection title. The continuation-page logic depends on that distinction, so this is easy to get wrong. I want descriptive names that make each header's role obvious. The rendered pages must stay exactly the same: text, fonts, positions and the continuation suffix.

InitNewPage builds on the base page in two steps. When the page is not a continuation page (isNextPage is false), it creates a bold 12pt element with "Раздел 3. Сведения об имуществе", centred horizontally at y 78. It then always creates a second bold 12pt element with "3.1. Недвижимое имущество". On continuation pages this second element gets the " (продолжение)" suffix and sits at y 78. Otherwise it sits below the first one, at the first element's TextHeight plus 78. The variables are called txtElement1 and txtElement2, which says nothing about their purpose. The first is declared null and assigned only in the non-continuation branch, so the names hide the fact that one is optional and the other is not.

I want to rename them to partHeader and subHeader and change nothing else. I'm keeping the structure as it is rather than extracting a helper for the repeated font, weight, centring and width setup. This change is only about readability, and a helper would widen it for little gain. The one subtle point is that partHeader is still dereferenced only inside the ternary's isNextPage-false arm, which is exactly when it has been assigned. The rename has to keep that pairing intact and must not move the TextHeight access outside the condition. Everything else stays the same: the strings, the y of 78, the table below at 106 or 124, and the order of additions to basePage.Elements.

Both names are local to this method, so no other code should need touching. A regression check should compare the first page and a continuation page against the current output. The first page should show both headers stacked and centred. The continuation page should show only the subsection title with the suffix at y 78.